The drawing-side host interface does not cover hidden rows and columns, cell text, or summed row heights and column widths. Shape anchoring and linked-cell text therefore depend on sheet internals. Drawings and shapes need to resolve these through the host so that every host implementation supports them.

Right now the shape code calls sheet helpers directly. It uses Sheet.uc(index, isColumn) to test whether a row or column is hidden, and Sheet.th to read a linked cell's text. For edges it uses Sheet.vs(RenderTarget.Pdf, …, false) for row sums and Sheet.vt for column widths. None of these are on IDrawingHost, and the names are unclear, so the drawing layer is tied to one concrete sheet. I will add four named members to IDrawingHost: IsHiddenAt, GetCellText, GetRowSum and GetColumnWidthInUnits. The last two take an optional considerFilteredRowsAndUserHidden flag that defaults to true. Then every host has to implement them.

The workbook-level host forwards to CoreHost. The drawing-side host forwards to SheetHost when that is an IDrawingHost. Otherwise it falls back to false, an empty string or 0. Callers switch over with care: uc takes isColumn while IsHiddenAt takes isRow, so the boolean flips. The edge code keeps passing false for the consider flag for rows, and now passes RenderTarget.Pdf and false for columns. I am not sure that the old vt matches GetColumnWidthInUnits with false, so that needs a check. Tests should confirm that the edges stay the same with hidden rows and columns, and that formula-linked shape text still shows the formatted value.